In the parts module, nobody can see who changed a client's credit limit, when, or from what value to what. The change log already records these edits. We want the module to return the full history of credit-limit changes for a given client, newest first, with the name of the user who made each one. This lets staff audit and explain credit decisions.

Edits to FAT_CLIENTE are already written to GER_LOG_CADASTROS, with the changed fields in GER_LOG_CADASTROS_ITENS. Each item carries CAMPO, the previous and current values, and CONTEUDO_CHAVE for the record key. So I only need a read. I filter on the table 'FAT_CLIENTE' and the field 'LIMITE_CREDITO', match the client code, join the header for the date and user, and sort by DTA_ALTERACAO descending. CONTEUDO_CHAVE is matched as text, so I pass the client code as a string through a bind parameter. If the stored key were formatted differently, for example padded or composite, nothing would match. I still need to confirm how the logger writes it for this table.

I use a LEFT JOIN to GER_USUARIO so a log row whose user no longer exists still appears, just with a null name. The method takes codigoUsuario but does not filter by it. The summary must say that every change of the client is listed, so callers don't assume the list is restricted. The result maps DtaAlteracao, Nome, ValorAnterior and ValorAtual onto AlteracaoCreditoResponse, which probably has to exist in the DTO project with matching property names. A test should check that only LIMITE_CREDITO changes of that one client come back, newest first, and that a change by a deleted user is kept with no name.